Formula tree nodes misbehave in two ways. A sub-node whose result is an error or text throws when its display value is built, instead of showing that value unchanged. A copied node also loses its calculated, error and linked-location flags, and its copied children still point to the old parent. Displaying and copying trees should be reliable.

The display getter takes Result as a string. When the node IsSub and the string is neither "<пусто>" nor empty, it inverts the sign with double.Parse. An Excel error like #N/A or a text constant makes that throw. I'll switch to double.TryParse so that only numeric results are negated and anything else is returned as is. Catching the exception would also work, but TryParse says the intent directly and costs nothing for ordinary values. The parse still uses the current culture, as before, which matters for numbers formatted like "1 000". That probably still needs a look.

Copy builds a new node but never carries over IsCalculated, IsErrorResult or IsLinkedLocation, so a copy looks uncalculated. The children are deep-copied with c.Copy(), but their Parent is never set to the new node, so walking upward from a copied child goes wrong. I'll copy those three flags and, after building the collection, set each child's Parent to the new node. Tests should check that a sub-node with an error result shows the error text, that the flags survive Copy, and that each copied child's Parent is the copy.